The touch-effect handlers in the game manager scripts are hard to read. In the Began case a throwaway local is assigned and then copied into the per-finger trail slot, and in a few places the code mixes the two names for the same object. The burst effects made on Ended and Canceled carry numbered names that say nothing about what they are. Please tidy these handlers so the names describe the effects, in each game manager variant, without changing behaviour: positions, scales, parents and destroy delays must all stay the same.

In this manager's touch loop, TouchPhase.Began instantiates moveParticle under transform.parent into a local, copies it into moveEff[i], sets the position through moveEff[i], and then sets the 12.5 scale through the local. Both names point to the same object, so the code works, but a reader has to notice the alias. Ended and Canceled each create a random endParticle burst (index 0 to 3) with the scale set to 35. The Ended burst goes to the trail's position and the Canceled burst goes to the touch point. The names eff2 and eff3 give no hint of that difference.

I'll assign the Instantiate result straight to moveEff[i] and go through it for both position and scale. I'll rename the bursts to endBurst and cancelBurst. I'm keeping these as locals and not pulling a shared helper out of Ended and Canceled. Their positions differ, and the other managers use different parents and scales: bg.transform in one, 3 and 6 in another. A helper would need extra parameters and would widen a change that is meant to be a rename. The sibling managers get the same renames so the files stay consistent, and GameManager3's single Began burst becomes burst. The remaining files still need checking for the same pattern.

The Ended path still dereferences moveEff[i] when a touch began before this object existed. That's worth its own fix and stays out of this cleanup. No test exists for these scripts. A manual check on a device should confirm that trails and bursts appear at the same places, sizes and lifetimes as before.